In single-player (non-network) games, heroes and monsters are still flagged as the network owner of their Attackable when they are created. That ownership only makes sense in a network game, where the creating game drives the unit and the others follow. In a local game these units should not be marked as network-owned.

Right now, when PlayerClass spawns a hero, it configures the Monster's components and then unconditionally sets attackable.IsNetworkOwner to true. Only after that does it check NetworkLogic.IsNetworkGame() to send the ConfigureMonsterRPC to the other clients. So the ownership flag is set even when there is no network at all. Attackable probably branches on IsNetworkOwner, and a local-only unit carrying it could take a network-oriented path it shouldn't. The fix is to move the assignment inside the existing IsNetworkGame block, next to the RPC, so ownership and the sync call always happen together.

GameLogic's monster spawning has the same pattern and needs the same move so heroes and monsters stay consistent. The comment there should lose its "in a network game" qualifier, since the block itself now carries that condition. I still need to check what IsNetworkOwner defaults to, and whether local code reads it. If anything expects true offline, the fix could backfire. A test should spawn a hero and a monster in a non-network game and confirm IsNetworkOwner stays false. In a network game, the creating side should get true.